The title screen's back-button analytics calls no longer compile, or may bind to the wrong type, because the short name `Common` is now ambiguous from inside the `JalsaTia.Evreto` namespaces. The calls should resolve to the shared `JalsaTia.Common` Firebase analytics helper and log exactly the same events as before.

The title view logs two tap events through `Common.FirebaseAnalytics.Utility.FirebaseAnalytics<Utility.FirebaseAnalytics>.Instance.LogEventTap`: "back" for the on-screen button and "back_android" for the hardware back key. Inside `JalsaTia.Evreto.Presentation.View.Title`, C# resolves `Common` by walking outward through the enclosing namespaces. It probably now finds another `Common`, or a namespace closer in, before it reaches `JalsaTia.Common`. The same kind of clash hits `Application` in the parent-title view and `Common` in the presenter, so those need the same fix.

I will write `JalsaTia.Common...` in full at each call site. A file-level using alias or `global::` would also work, but spelling out the root matches how the sibling files are being fixed and keeps the change local. The generic argument `Utility.FirebaseAnalytics` stays relative, so I still need to check that it resolves to the Evreto utility type. Nothing changes at runtime. A check should confirm that the project compiles and that both taps still log their original labels with the presenter's `AnalyticsSceneName`.